Holding the "Good" button past its hold time makes the level advance more than once, so the player skips levels they never saw. One press-and-hold should advance to the next level exactly once, and pressing again after letting go should advance again.

In the "Good" branch of the first switch, `LevelGenerator_Player.Instance.Next()` runs unconditionally every time that branch is reached. The handler probably runs repeatedly while the touch is held, once the hold time derived from `m_start` and `m_duration` has passed. So each extra call after the threshold pushes the generator forward another level. The second switch, which probably handles the touch ending, already has a case that restores the camera to `m_UnZoom_CamInitPos` but has no case for "Good".

I'll add a per-button boolean that is set when `Next()` fires and checked before calling it. I'll add a "Good" case to the release switch that clears it. That ties the guard to the press lifecycle rather than to timing, so I leave the other buttons' behaviour alone. One edge case still needs a look: if a touch can end without reaching that release handler, the flag would stay set and block the next press. A test should hold "Good" well past the threshold and assert that `Next()` is called once. It should then release, press and hold again, and assert a second call.